When the hidden-background camera is collapsed to a zero-size viewport, its anchor point is placed horizontally by the hidden background's width. In every level it should sit at the horizontal centre of the screen, relative to the start position, so the hidden view collapses to and grows from the right point.

In SkrivenaPozadinaScaleToZero the camera's local position is set first. Then its rect is collapsed to zero width and height at a normalised point. The x of that point is pocetnaPozicijaXSkrivenePozadine plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. The y is pocetnaPozicijaYSkrivenePozadine plus 576, divided by VISINA_EKRANA. Because the x offset is the hidden background's width, the collapse point follows that width. It should be half the screen width instead, SIRINA_EKRANA / 2f. I use the float literal so the halving is done in floating point, whatever the constant's type. The y term stays 576 here. Level16 writes it as 1152 / 2, which is the same value.

The same formula is copied into many level classes: Level01, 03, 04, 05, 11, 13, 15, 16, 17, 18, 19, 20, plus at least one more. All of them have to change together, or the levels will behave differently. The comment in this file names SIRINA_SKRIVENE_POZADINE, so it must be updated as well. Level04's worked example in its comment probably no longer matches the new formula and still needs a look. A test should check that a start x of 0 gives a rect x of 0.5, and that the rect's width and height stay zero.